Several test fixtures each hand-copy the container registrations that ViewService.ShowHome performs, and one copy registers only IFactory and IDbManager. The test setups should share one set of these registrations so they stay identical and match the home shell's wiring.

Right now this fixture builds a fresh UnityContainer and registers FakeViewService and ISetting. It then spells out six singleton registrations: IFactory, INic, ISetup, IBwcManager, IEventManager and IDbManager. After that it sets NetworkInterface and resolves IBwcManager. Two other fixtures carry the same six lines, and the ShowHome helper in another test registers only IFactory and IDbManager. The real shell that does this lives in ViewService.ShowHome, which probably builds only on the windows target, so the tests cannot call it. I want one test-side helper that mirrors those registrations on App.Container. Each fixture would call it in place of its copy, and future edits would then happen in one place.

Order matters. ISetting still has to be registered by each caller before the shared call, because some fixtures load configuration or inject fakes first. The ShowHome helper picks up the extra singletons, which only widens what it can resolve. The existing tests should keep resolving IBwcManager, IFactory and IDbManager as before.